The room audio fade-out only works the first time. Every later fade cuts the sound to silence at once instead of easing it down. Each fade-out should reduce the volume gradually from full, no matter how many fades came before it.

FadeOut stops any running coroutine and then starts Fadeout. Fadeout counts the shared volume field down by one each frame and sets roomAudioSource.volume to volume / 100f, so from 100 it takes 100 frames. Nothing ever sets the counter back. Once a fade finishes, volume stays at 0, so the next fade skips the loop and the sound is silent at once. The existing comment already describes this, so the cause is clear.

I'll set volume to 100 in FadeOut, after StopAllCoroutines and before StartCoroutine. Putting it there, and not inside the coroutine, keeps the reset next to the cancellation. A fade started in the middle of another fade then also restarts cleanly from full, which means the audible level jumps back up to full before it fades. That seems acceptable for this behaviour. The stale sentence in the comment has to go. Whatever else raises the room audio back up probably needs a look to see that it doesn't rely on the old counter value. A test should run two fades one after the other and check that the second starts at 1.0 and reaches 0 only after many frames.